Summoned creatures and other minions have no faction of their own to belong to. Any code that sorts combatants by faction has to lump minions into an existing faction. Minions need their own faction value so they can be told apart and handled properly.

Right now the Factions enum lists None, Player, Union, Outlaw, Wikkan, DarkStar, EndlessRoyal, EndlessCadaver, ClockworkLoyal, ClockworkRebel, Emberian, DeathGod, Goblin, Undead and Machine. None of these fits a minion, and the combatant-type work going in alongside lists only None as a kind, not minions. That is why I want a Minion member.

I am appending it after Machine rather than putting it anywhere else in the list. The enum is marked System.Serializable, so Unity probably stores the values as integers in saved data and inspector fields. Appending keeps every existing value at the same number, so nothing already assigned gets shifted to a different faction. Something still needs a check: any code that indexes an array by Factions or switches over it exhaustively. The relations between factions, and the FactionReputations handling, may also need an entry for Minion. A test should confirm that the existing factions keep their integer values and that Minion is the next one.